The Vrd significance test results report the wrong N. Both the pairwise and the k-related-samples output print N as the sum of proposal counts across the referents, for example N=12 or N=18. For related samples, N should be the number of participants, which every referent shares, for example N=6. The fix should correct the reported degrees-of-freedom notation so results can be written up properly.

In the pairwise loop, the log line for each referent pair formats Vrd(1,N=…) using the Length of the first referent's proposal array added to the Length of the second's. Its comment claims N is the total proposal count. For related samples, that is not the conventional N. Each participant gives one proposal per referent, so the array length is the participant count, and both arrays of a pair have the same length. I'll print only proposalsPerReferent[pair.Index1].Length and rewrite the comment to say N is the shared participant count. I'm not adding a check that the two lengths are equal, because related samples imply they are.

The k-samples form has the same mistake: it adds N up over the checked referents. That needs to become a plain assignment, plus the matching comment. The Vrd value and p are untouched. The tests should pin the new text, with N=6 for the pairs and N=6 for the three-referent case in place of 12 and 18.